Ball collisions in this script mishandle two cases: a ball flagged `IsDescBall` still takes part in collision merging, and a color-ball contact can be handled from both balls' sides. Both should be fixed. The file must also compile now that `ManagerMediator` is a static class, no longer a namespace.

Right now the collision handler returns early only when the other object has no `BallControl` or either ball is new. A ball marked `IsDescBall` still runs the full merge logic, which I want it to skip. Also, the merge branch fires when the values match or when either ball is a color ball. When a color ball touches a normal ball, both balls get the callback and both pass that check. The contact is then probably processed twice. I'll keep only the test on the other ball's type, so the normal ball's handler owns the color merge. The color ball's own handler then only merges on equal value.

The `ballType == BallType.color` branch inside is left as is. I still need to check how `IsDescBall` is set and cleared so a ball isn't stuck non-merging. A test should cover a color ball against a normal ball merging exactly once, and a desc ball merging with nothing. For the directive, `using com.bribevex.ManagerMediator` becomes `using static`, as it does in most of the other files.